Several adapter tests change the simulated SNAPS server's data mid-test by opening data.json in the rig folder, deserializing it, mutating it and writing it back. This boilerplate is duplicated across test files. I want one shared, concise way to edit the fake server's data, so the tests read as intent.

Right now each test that needs a later state builds the path to data.json under rig.Folder. It reads the file with System.Text.Json into a SnapsData, tweaks it (setting sensor-zone statuses to "ok", or bumping Bins[0] by 10) and serializes it back. The same read-modify-write is copied in at least two test files. That drags System.IO and System.Text.Json usings into each, and in one file also SnapsServer, only for that. If the file location or serializer settings ever change, every copy has to change with it.

I'll move this onto the rig as an EditData method that takes an Action on SnapsData and does the load, call and save in one place. Callers keep their mutations inline. A lambda fits better than separate load and save helpers, because callers can't forget to save. Once each caller uses it, I can drop the now-unused usings. Other test files that write data.json probably need the same conversion, which still needs a look. The existing assertions already cover this, since the closed-alarm and "21 c1=13 c2=8 c3=7" checks pass only if the edit actually reaches the file the server reads.